The text box code is hard to follow because almost everything it calls on the window manager, the font manager and the value holders is named A, C, X or Reset. One name covers many unrelated operations, such as requesting a redraw, drawing text, opening a text prompt and hit-testing the mouse. The layout fields and two input kinds have names that are just as opaque. Callers should read as what they do, with behaviour unchanged. Separately, input events for sliders and scroll bars have no way to carry the new value or to say whether a drag is still under way.

Right now the text box reaches the host almost entirely through overloads of a single method A. With a RedrawMode it marks a redraw. With font, alignment, padding, bounds and sample it draws a line of text. With three flags it sets the input mode, with a holder and callback it pops up a text prompt, and with bounds it answers whether the mouse is over them. Reset requests a redraw, Container.C activates the container, Host.Host.X does nothing, Fonts.A returns the font graphics for an id, and every value holder exposes its getter and setter as A. Nothing is broken, but nobody can tell from a call site which of these operations is meant, and overload resolution is the only thing keeping them apart.

I want each operation to have its own name: SetRedraw, DrawText, SetInputMode, AskText, IsMouseOver, RequestRedraw, Activate, NoOp, GetFontGraphics, and SetValue and GetValue on the holders. The layout fields get the same treatment. BHW is the horizontal text padding, because it is added to Bounds2.X before measuring a prefix and is passed where DrawText takes padding, so it becomes TextPadding. BHv scales the caret by OffsetX and OffsetY, so it becomes FrameOffsetScale. The input kinds BGN and BGn drive Home and End in HandleKey3. I call them PageUp and PageDown, which is how they are bound, and the Home/End mapping stays exactly as it is. The control kind Panel becomes Sixteen. That name is odd and I am following the enum's actual use rather than the old label, so every reference to Panel needs a look.

I rename rather than add descriptive wrappers next to the old names. Wrappers would leave two spellings of the same call, and the single-letter ones would keep spreading. The window manager is also being made partial, with the popup code moving into its own part, so the host side is being reorganised anyway. A straight rename across callers is the cleanest point to do it. The combo/choice control calls the same holder setters and getters, and Settings.BId there becomes ChoiceHoverMode, so that file has to move in step. Any further users of these holders and host methods in the rest of the project also need updating, or the build fails on the missing names.

The input event type loses IsRepeat. In its place it gets InProgress, a double Value for slider and scroll-bar events, and a read-only Finished that is simply the negation of InProgress. Before removing IsRepeat I have to check every reader and writer of it. If something really depends on key-repeat semantics, that code needs a deliberate replacement, not a mechanical swap to InProgress, because the meanings differ.

The edge cases are the places where a rename could quietly change behaviour. The short and ushort bindings cast GetIntValue in the default unchecked context, so 40000 wraps to -25536 and -1 becomes 65535. The rename to SetValue must not add checked arithmetic. Wheel, Hover and the two page kinds are still consumed even when no edit is in progress. The caret is still tinted at 40% alpha, and stretched by 1.5 only when both scale components are positive. CompleteEdit still applies the popup's copy only after EndEdit has run.

Tests should pin down behaviour that the rename must leave untouched. PageUp should move the caret to the start and PageDown to the end. Clicking inside the box should still place the caret by comparing MousePosition.X against Bounds2.X plus TextPadding plus the prefix width. Writing 40000 through a short binding should store -25536. An event with InProgress false should report Finished true, and one with it set should not.